The grid's duplicate check on the first column does not reliably catch duplicates. Entering a value that exactly matches one existing row can be accepted, depending on whether the row being validated is already in the table. Any exact-match duplicate should be rejected with the usual warning. Case-differing values stay allowed.

Right now the loop over `_table.Rows` counts every row whose "Col0" text equals the current row's, and it treats `count > 1` as a duplicate. That only works if `currentRow` is itself one of the rows in `_table.Rows` and adds one to the count. When the row being validated is probably not yet part of the table, such as a freshly added row, its own entry is not counted. A single real match then gives a count of one, and the duplicate slips through. I'd rather not rely on whether the row has been committed. So I skip the current row explicitly with `ReferenceEquals(row, currentRow)` and flag any remaining match with `count > 0`. Reference equality is the right test here, because two distinct rows holding the same value are exactly what I want to catch.

The comparison stays exact, so "Sales" next to "sales" still passes, and I'll keep the comment saying so. The `max` tracking over "Col1" sits in the same loop, and I'm leaving it alone. Tests should cover three cases. An edited existing row with no other match must validate. A new row matching one existing row must fail and show message 364. A case-only difference must pass.